The ddl command falls short in three places on z/OS and with indexes and triggers. A web-service function's DDL cannot name the service endpoint the function calls, even though the wizard chooses one. Altering or dropping an index or trigger cannot find the object, because it is looked up across the whole schema by bare name. Such a miss also falls through silently and treats the object as a table. Reading a table fails when a column's SCALE is null in the catalog. The wanted outcome: an optional endpoint argument after the XML file, indexes and triggers named TABLE.NAME, a clear error for a missing trigger, and null scales read as zero.

Today Run takes the action, kind, schema and name, plus an optional XML file that Load turns into the changed object, then prints Statements. For a WebServiceFunction the connection's IBMWebServiceConsumer carries the protocol description that the generated DDL refers to. No argument sets it, so the DDL cannot name the endpoint the wizard picked. I will accept a ninth argument, only after the file and only when the loaded object is a WebServiceFunction, and set ProtocolDescription from it before Statements runs. The summary comment also needs updating so the usage reads file.xml followed by an optional endpoint.

In Original, the index and trigger cases call GetDataReaderDbObjectDetails(schema, null) and compare INDNAME or TRIGNAME with the whole name. That relies on the provider returning every index in the schema for a null table, which probably does not hold for the z/OS providers. Index and trigger names also only need to be unique per table from the tool's point of view. So I will take the name as TABLE.NAME, pass the table part to the provider, and match the second part. Callers that pass a bare name will now break. The Split('.')[1] index throws on a name with no dot, which at least fails loudly, but callers and any docs still need a look.

The trigger case currently breaks out of the switch when nothing matches and drops into Table(c, schema, name). That quietly produces a table as the "original", which is wrong. I will throw an ArgumentException naming the kind, schema and name instead. The index case keeps its break for now. Whether it should throw too is worth deciding separately, so I am leaving it as is.

In Table, Convert.ToInt32(row["SCALE"]) fails on DBNull, and some catalogs return a null scale for non-decimal types. Treating a null as 0 matches what those types mean. LENGTH keeps its plain conversion.

Tests should pin down four things:
- altering an index and a trigger addressed as TABLE.NAME on a filled z/OS server;
- a missing trigger raising the message;
- a table whose catalog rows have a null SCALE loading with scale 0;
- the web-service function DDL carrying the given endpoint.